A Spanish comment in PlayerController, where the player's current platform gets ignored for collisions, misspells the platform type as "BreachablePlatform". It should say "BreakablePlatform" so readers and anyone searching for that type land on the right place.

Inside the collision handling, when currentPlatform is set and its rotation.x is within 0.005 of MIN_VELOCITY and its rotation.y is within 0.03 of 1, the code assigns currentPlatform to avoidObjectToCollide. The comment explains that this skips platforms of the breakable kind. It writes the name as "BreachablePlatform", which probably matches no type in the project. That misleads anyone trying to find the related class and hides this spot from a search for "BreakablePlatform". I only need to correct the word inside the comment. The conditions, thresholds and assignment stay exactly as they are, because behaviour is not the issue.

I should still check that BreakablePlatform really is the class name, and whether the same misspelling shows up in other comments. Only a comment changes, so no test is needed beyond confirming that the file still compiles.